Importing drawings with annotation views currently goes wrong in three ways. Hidden annotations are treated as visible and end up in the import. A view that holds any annotation type the importer does not support fails: a null entry is stored, then dereferenced, or the whole view is rejected as a missing-data error. Components whose visibility value is exactly zero are left out of named views. The import should keep only truly visible annotations, pass over unsupported annotation types without failing, and include zero-visibility components in their views, so that these drawings import completely and correctly.

Three separate problems show up in the view import code. First, `IsAnnotationVisible` accepts both `swAnnotationVisible` and `swAnnotationHidden`, and its own comment admits that hidden annotations count as visible. That is simply wrong for a visibility filter. It should accept only `swAnnotationVisible` and reject every other state. Callers that rely on this check will then stop pulling hidden annotations into the import. I still need to look at those callers to confirm none of them depended on the looser behaviour.

Second, when an annotation is not yet in `SWImporter.swAnnotationToCadDocGdtMap`, the loop calls `ProcessAnnotation`, which returns null for unsupported types. Today that null is added to the map, and the `OwnerComponentId` read that follows dereferences it. Even if that read were guarded, the null entry would still sit in the map for later consumers. I don't want a placeholder or sentinel object here, because anything reading the map would then have to know about it. The cleaner choice is to not store the annotation at all and `continue` past the rest of the per-annotation work. I'll remember these skipped annotations in a local list for the current view.

That list is needed because of the check that runs after `ExtractViewAnnotations`. It walks the same `swAnnotations` collection and throws an `ApplicationException` for any annotation missing from the map. Without further change, skipping unsupported annotations would just move the failure to that check. So the check must skip anything in the unsupported list, and its comment should say it covers supported annotations only. A `List` with `Contains` is linear, but annotation counts per view are small, so a set doesn't seem worth it.

There are edge cases. The map appears to be static on `SWImporter`, so an annotation mapped in an earlier view takes the existing else branch and is not affected. If every annotation in a view is unsupported, the map may be empty and the check is skipped by its `Count > 0` guard anyway. I also still need to check whether `ExtractViewAnnotations` itself tolerates annotations that have no map entry, since it receives the full collection.

Third, components are added to a named view only when `componentVisibility > 0`. That drops the zero case, which probably corresponds to a state that should still appear in the view, so the condition becomes `>= 0`. Negative values stay excluded.

Tests should pin down four things: a hidden annotation is rejected by `IsAnnotationVisible`; a view mixing supported and unsupported annotations imports without an exception and without any null map entry; a genuinely missing supported annotation still throws; and a component with visibility zero is added to its view.